The banner's first-session behaviour depends on the "never shown yet" state stored in game data, and the name of that initial state has changed. The banner must still auto-slide once after 30 seconds, and a manual toggle must still cancel it.

Right now the banner checks `Global.Instance._GameData._isBannerShow` against `GameData.BannerState.None` in two places. In setup, when the state is still None, it sets the state to Show and schedules the 30-second automatic slide. In the Arrow button handler, when the state is still None, it calls `CancelInvoke("SetFirst")`. The game-data enum probably now calls its initial, never-shown value `First`, so both checks need to compare against that. If they don't, the code either stops compiling or, if a `None` member survives with another meaning, the first-banner path never fires.

I'll change both comparisons together. They must keep testing the same value, or the cancel would not match the scheduling. I'm not renaming the `SetFirst` invoke target. Other readers and writers of `BannerState` still need a look, such as `SetFirst` itself and where `GameData` sets the starting value, so they all agree on the initial state.

A test should check three things. The first banner of a fresh session schedules the slide. A manual arrow toggle before 30 seconds cancels it. A recreated banner does not schedule it again.